The witch boss fight test only covers ball attacks. Every attack slot is filled with a ball, so the ray attack the witch fires in the real scene never runs under test. A ray attack carries a chained end piece that stays hidden until the ray fires. The test should put a ray in one slot, give it that end piece, and check that the end shows up and the ray itself is gone by the time the following attack fires.

Right now the witch setup builds four objects named "Ball0" to "Ball3", each with a BallAttack, and hands their transforms to witch.attacks. The walk loop then moves the girl forward in steps of 2 * k + 1.5, asserts that balls[k] is active, and waits 0.7 seconds before the next step. RayAttack is never created in this test, so its path through the witch (activation and the hand-off to its chain) has no coverage.

I'll keep the array and the loop as they are and only swap slot 1 to a RayAttack. Because the slot is no longer always a ball, I'll rename the objects to "Attack" + i. Every entry still gets Lvl.Sound. The ray's chain needs a separate "RayEnd" object, which I'll build with its own RayAttack, deactivate, and assign to balls[1]'s chain. Keeping the existing loop means the ray is checked in the same way as the other attacks, with no parallel test path.

The extra assertion runs at k == 2. By that point the ray in slot 1 has had its 0.7 seconds, so rayEnd should be active and balls[1] should be inactive. This captures the handover from ray to chain end. Whether RayAttack really deactivates itself and turns on its chain in that window is an assumption about its timing that I still need to confirm in RayAttack. The final check on witch.witchPos[3] stays as it is.